With expert prespawning on, a game that starts while a train is already on its way to its first stop does not put that train where it should be. For example, on Hengelo starting at 08:11:30, train 7914 (in from Almelo at 08:10, due at platform 1 at 08:13) should already stand behind the last signal its path names before the stop, heading toward Enschede.

In the prespawning branch of the timetable code, prevSignal starts out null. The code then calls temp.FindProperPlaceOnPath(prevIndex, entryDirection) and throws away its result, so prevSignal is never set from the path. Whatever comes after in this branch works with a null signal, which probably explains the wrong placement. The call already finds the place I need, so I don't want to write a new search or a different way to get the index. I keep the PathItem it returns. If that is not null, I get its position with temp.IndexOf(place) and call GetFirstPrevTrackWithSignal from there in temp.PathDirection, which gives me the signal to place the train behind. If no place comes back, prevSignal stays null, the same as now, so trains without a suitable spot behave as they do today. Whether the later code handles a null signal well probably still needs a look.

The test loads Hengelo with PRESPAWNINGEXPERT set and a start time of 08:11:30. It checks that exactly one consist exists, that its ID is 7914, that the track it is on has exactly the descriptions AML_0, and that its CurrentDirection is Right. That checks both where the train is and which way it faces, not just that it spawned.